Right now the address of the downloadable-content XML and the host used for the internet connectivity check are fixed in code. Pointing a build at another content file or ping target requires a code change. Both should be settable per scene or prefab in the Unity inspector.

The controller declares ContentXmlUrl as a public const string. The coroutine that waits on queryCallUntilInternetAvailable builds a Ping from a literal IP on each loop where that queue is not empty. I want both values to be inspector-editable, so I'm turning them into private serialized string fields with the current values as defaults. Existing scenes then keep behaving the same unless someone overrides the values. A config file or a static setter would also work, but the project already uses SerializeField for tunables in its components, so this fits.

The catch is that a const is implicitly static and accessible from anywhere as LoadFromWebController.ContentXmlUrl. An instance field is private, and static members can't reach it. The controller holds static state such as ContentWWWObject, so I need to check that every use of ContentXmlUrl, inside this class and elsewhere, runs on an instance. Any external reference will stop compiling. A test should confirm that the default URL and ping address are unchanged, and that an overridden inspector value is what the download and the Ping actually use.